The ChooseMVCorRMS dialog's names are misleading. Its constructor parameter for the list of possible MVC tasks is named with the "m" prefix, which this class uses for member fields. In the RMS window handler, the parsed window length sits in a local called "baserate". Readers can mistake a parameter for a field, or think the value is a rate. Rename both so the names say what they are, with no change in behaviour.

The constructor takes `inSettings` with the "in" prefix the class uses for parameters, but the task list comes in as `mPossibleMVCTasks`. Next to `mSettings`, that reads like a member field, when it is only the argument the foreach loop walks to fill comboBoxMVCFrom. I'll rename it `inPossibleMVCTasks` to match `inSettings`. Its one use is that loop, so both the signature and the loop change. Callers pass it by position, so I expect no call site to change. Still, I should search for named-argument calls, which would break.

In the RMS text box handler, the value from Convert.ToDouble(textBoxRMSwidth.Text) is stored in `baserate`. It is checked for being greater than zero and then assigned to mSettings.RMSWindowLength. It is a window length, not a rate, so `windowLength` is the honest name. The logic stays the same: zero, negative or non-numeric input still leads to the exception path. No test needs to change. At most I'd confirm that "0.125" is still accepted and "0" and "-1" are still rejected.